The radiance patches work, but they are hard to maintain. Many locals have names that say nothing: flag, flag2 through flag4, CC, highCC, smoothA, tempColor1 to tempColor4, pix and mPix, componentInChildren, adjustThingy, speedGoal. There are also redundant casts, throwaway temporaries, and a magic integer comparison against the SixPlus option. Anyone changing the outline refresh, the texture recolouring, or the idol bonus transfer has to decode the code first. Please make the code read clearly and keep every behaviour exactly as it is today: buff tiers, colours, outlines and idol hand-offs.

This is a readability pass, and behaviour has to stay the same. The UpdateMaterials-style prefix computes whether the material state changed, whether the enemy is sandified or blessed, and whether the outline state flipped. It holds these in flag, flag2, flag3 and flag4. Each later use needs a trip back up to see what the flag means, so I'll rename them to stateChanged, sandified, blessed and outlineStateChanged. The conditions stay the same. The forced-update loop copies matList into a local array only to index it, so I'll index __instance.matList directly. That touches the same materials with the same SetFloat values.

The radiant-effect builder has the worst names. CC is the index of the lower colour pair, highCC the upper one, and smoothA the blend between them. tempColor1/2 come from the upper pair and tempColor3/4 from the lower pair, which is the opposite of what the numbering suggests. I'll rename them to firstColor, secondColor, progress, mainColor1/2 and subColor1/2. The clamp order has to be kept. secondColor is still derived from the unclamped firstColor, and firstColor is clamped to 5 only afterwards. The colour lookups still use secondColor % 6 and Mathf.Max(0, firstColor). The comments that cite the example values 150, 75 and 30 must use the new names, or they become confusing. testMat, sampleTex, replacementTex, pix and mPix become material, ogTex, newTex, pixels and ogPixels, so that "og" marks the game's own texture.

One spot is more than a rename. The per-pixel choice currently tests (int)forcerad.ConfigManager.SixPlus.value == 0. Comparing against SixPlusOptions.Default says what is meant, and the comment already describes it as the option whose value is 0. Before I rely on that, I need to check the enum declaration and confirm that Default is really the member with value 0. If it isn't, this would silently change which tiers fall back to the game's buff pixels. The Rainbow and Loop branches already compare against named members, so this makes the three checks consistent.

The remaining items are mechanical. diffNames.ToList().Count becomes diffNames.Length, which is the same count without the allocation. The explicit UnityEngine.Object casts on __instance.eid and radianceEffect can go. Both are Unity object types, so the implicit bool conversion and the overloaded == null still apply, and destroyed objects still read as null. The IDisposable cast on the stream is unnecessary because Stream exposes Dispose. Two strings were marked as interpolated but contain no holes. The Radiance temporaries that were only created to be passed to Add or an indexer can be inlined.

In the idol code, componentInChildren is the spawned enemy's identifier, so newEID fits. speedGoal and damageGoal are the amounts moved from the idol to its target on each extra hit, so speedAdd and damageAdd describe them better. adjustThingy is the health tier removed, so it becomes healthSub. The arithmetic and the order of updates to extraRadiance and extraIdolRadiance stay as they are.

This mod has no test harness, so I'll verify in game. A few checks matter most. An enemy with ExtraRadiance set still gets a renamed difficulty string. Sand and blessed changes still refresh the property block. The outline toggles with simplifyEnemies. Glow colours at tiers below 50, between 50 and 100, and above 600 look the same under each SixPlus option, with Default still holding the upper colour pair at index 5 past the last pair. Killing an idol still passes speed, damage and health to its target.